When a change listener adds or removes listeners on the IFC object that is notifying it, the notification loop walks a listener set that is changing underneath it. One of the old comments says the HashSet iterator throws in that case. Listeners should be free to register or unregister listeners from inside a callback, and every model class should act the same way.

Today each fireChangeEvent-style loop takes changeListeners.iterator() on the live set and calls ifcModelObjectChange(this) on every entry. If a callback adds or removes a listener on the same object, the set changes mid-walk. The old comments in several places warn against exactly that, and one of them states that the HashSet iterator throws when it happens. In this file there are two such loops. Both have the same shape and need the same treatment.

The least invasive fix is to iterate a snapshot, a new ArrayList built from changeListeners, so the live set can change freely during dispatch. I prefer this over a copy-on-write set or changes to the add and remove paths, because those would touch more code than the notification loops. The catch is that a listener removed during dispatch may still receive this round's event, and one added during dispatch will not. The null check stays as it is. Every class with this pattern needs the same edit, and the warning comments should go. A test should register a listener that removes itself, or adds another, inside its callback. It should check that no exception is thrown and that the remaining listeners are all notified.